The plugin no longer compiles against the updated core library. Activity logs written during shift or till closing (abort on unreachable tills, closing anyway, P2P notes) need to carry the GUID of the current transaction, as every other activity-log call in the plugin will. Without this the closing path fails to build, and its log entries cannot be tied back to a transaction.

The closing code builds a DbActivityLog, fills in Notes1 or Notes2, and calls _bl.DB.InsertActivityLog(log). It does this when the operator declines to continue because tills were unreachable or not started, when the P2P note text is written (cut to 1000 characters), and in both branches of the question about unanswering peer-to-peer tills. The core API now probably needs a transaction GUID as the first argument of InsertActivityLog. So these calls, like the ones in the function-key, operator-change and table-course code, have to pass it. The other places that call it use _bl.GetCurrentTransactionGUID(), so I use the same here to keep every log row linked the same way. Building a GUID locally or passing an empty one would break that link.

Closing can run when no transaction is open. Whatever GetCurrentTransactionGUID returns then, probably an empty or null value, has to be accepted by the insert, so I should check that. The abort and break paths stay as they are. Only the insert call changes. A test should close with an unreachable till, choose abort and then continue, and check that one row is written each time, with Notes1 set and the current transaction GUID stored.